The member-name constructor in GaltaVan.Metadata.Managed stores its parameter and generic-argument lists through an opaque helper, GDQ.T. That hides the intent that a null list, which the string parser passes when none are given, becomes an empty read-only collection. Express that contract directly with the shared collection utilities, and keep the behaviour the same.

Right now the constructor stores mName, then sets mParameters and mGenericArguments by calling GDQ.T with the incoming list and false, and finally records parametersSpecified in mHasArgumentInfo. The comment says a null list becomes an empty read-only collection. That is the contract, but the call name shows none of it, and the same opaque helper names are being swapped for readable ones in other files as well. I want the null handling to be visible where the fields are assigned.

I'll coalesce each argument with ArrayUtilities<ParameterName>.EmptyCollection or ArrayUtilities<TypeName>.EmptyCollection, then pass the result to ArrayUtilities.AsReadOnlyCopy, keeping the false flag as the current call does. mHasArgumentInfo still comes from parametersSpecified, so a null list with parametersSpecified true remains distinguishable from a list that was never specified. A test should build names with null lists and with populated lists. It should check that the fields come out empty or copied, that they are read-only, and that mutating the source array afterwards does not change them.